The fragmentation scan for a single table fails. The fragmentation query assigns and reads @table_id and @db_id as well as @table_name, but only @table_name is supplied to it. The scan should run against the chosen database and fill the fragmented and skipped index lists instead of erroring.

Right now the scan clears both result lists and builds a Hashtable holding only @table_name. It then runs FragmentationQuery through QueryHelper.ExecuteReader under the read-uncommitted locker. According to the new comment, the query SETs @table_id and @db_id before reading them. That probably means it expects those two to be bound as parameters rather than declared inside its own text. With them missing, the server likely rejects the batch for undeclared variables.

I'll pass both as int parameters with a placeholder of 0. The query overwrites the values, so 0 only fixes the type. I could declare them inside the query text instead, but the text probably gets reused or edited separately and still needs a look. I'll also bump the capacity hint to 3. A test should run the scan on a known table and confirm it no longer errors and that the lists fill from the query's output.